When a SharePoint store root node sits beneath another node rather than at the top of the tree view, closing it or rolling back a failed add leaves it behind in the tree. Nested root nodes should be taken off the tree like top-level ones, so the tree matches what is actually open.

Today both the cleanup path after a failed add and the close path call tv.Nodes.Remove on the root. That collection holds only the tree view's top-level nodes. A root attached under a parent node, such as a server or group node, is not in it, so the call does nothing and the node stays visible. In the failure path, the guard tv.Nodes.Contains(root) is also only true for top-level nodes. I am keeping that guard as it is, so that path still only acts on top-level roots. The close path has no such guard, and it is the one that matters for nested roots.

The fix is to call TreeNode.Remove on the node itself. It detaches the node from whatever parent it has, and from the tree view when it is at the top, so no search for the parent is needed. The SQL side has the same pattern and gets the same change. The tv.NodeRemoved delegate and the column reset still run unchanged. A test should close a nested root and check that its parent no longer lists it.